The line-type enum is referenced under many different spellings across the configurator. The variants include trend, Trend, Trendline, LINE_TREND, TREND, LineTypeEnumTrend, PRO, Proline, LineTypeEnumPro, Normal and NonStandardFunctions. Every caller should use one consistent set of names: TrendLine, ProLine, and Unset for no line. This lets the code build cleanly and makes line checks unambiguous.

In this handler, deleting a TrendLine node checks the project's line_type attribute. It reads the attribute with GetAttributeAsEnum using Undefined as the fallback and compares the result against LineTypeEnum.trend. If the project is a trend project and only one device remains under the root, the deletion is refused with a message box. The other call sites disagree on spelling: Trend, Trendline, LINE_TREND, LineTypeEnumTrend and so on. So I settle on TrendLine, ProLine and Unset throughout, and this check uses Unset as the fallback and TrendLine as the comparison.

The device-count condition stays exactly as it is. One catch: the value comes from an XML attribute. I still need to verify how GetAttributeAsEnum parses it, because "trend" stored in existing project files may no longer match a member named TrendLine. If parsing is by name, old files would fall back to Unset and silently allow deleting the last device. A test should load a trend project and confirm that deleting the last device is still blocked.